Across the UI code, the current look is compared against bare integers (1 for the Path of Valheim style, 2 for the Elden Ring style). These magic numbers make skinning branches hard to read and easy to get wrong. The comparisons should read as the named looks instead, with no change in what any branch does.

In this file the glow strength branches on `look == 2`, and the corner-radius defaults branch on `look == 2` and `look == 1`. The hard look glows at 0.42 instead of 0.55. Radii default to 0 for hard, 2 for pov and 7 otherwise. The same pattern repeats in panels, tabs, bars, slots and the map surround. Elsewhere `SkinEquip` builds a look value from 2, 1 and 0. The meaning of each number lives only in comments, some of which, like the radius comment here, spell out "look 2 (hard)".

I compare against named values on `UiLook`: `Elden`, `Pov`, and `Runeheim` for the plain look. `UiLook.Current` stays an int, and the per-widget caches like `surroundLook` compare ints, so I keep the names as int constants rather than switching to an enum. An enum would force casts or type changes at every caller. The values must stay exactly 2, 1 and 0, or every branch flips silently. A test should pin those values, and that each look still picks the same strength, radius and sprite.